Animated view rotation in the 3D geometry viewer doesn't work. It finishes almost at once and no intermediate frames are drawn. Each resize stacks up the viewer's own Load, Paint and Resize handlers. After translucent faces are drawn, depth writes stay off for later frames. Rotation should be visibly animated at the requested frame rate, and repeated resizes and redraws should behave consistently.

In the rotation loop, each step changes angleX and angleY, calls this.Invalidate(), and busy-waits until now.Ticks - ticks reaches 1000 / animFPS. Ticks are 100-nanosecond units, so that wait is a tiny fraction of a frame and the loop barely pauses. Invalidate only queues a paint, and the queue is not pumped until the loop returns, so only the final pose is ever drawn. I'll wait TimeSpan.TicksPerSecond / animFPS instead, and call glCGeo.Refresh() so the GL control paints synchronously on every step. A test should show the window, count glCGeo Paint events during RotateTo at 100 fps, and check both the elapsed time and the frame count. For 53 steps that means at least 0.53 s.

The rebuild path disposes glCGeo and calls InitializeComponent again. InitializeComponent also subscribes GLGeoControl_Load, _Paint and _Resize to this, so every rebuild adds another copy of each handler. I'll unsubscribe all three just before that call. A test can resize the inner control several times and assert that the viewer's ResizeEvent has a single handler. Finally, the translucent pass sets DepthMask(0) and never turns it back on. That probably stops the next frame's depth clear and opaque depth writes, so I'll restore DepthMask(1) right after that pass.